This admin report page is cluttered with redundant casts that make it harder to read and maintain. The calls that post the "Journée complétée?" and "Période de temps en cours!" information messages cast their null arguments to string, and the store lookup for adjustments downcasts Db.Stores to a notification wrapper. The code should read naturally, with no unnecessary casts, and its behaviour should not change.

Today the two UserMessage.AddMessage calls for the day and period notices pass (string)null, (string)null as the last two arguments. The store loop casts Db.Stores to DatabaseWithNotification<Oblelor.Store> just to call Get(g.Key). Both look like noise. The null casts only matter if AddMessage has overloads where a bare null would be ambiguous. The downcast only matters if Get lives on the wrapper type and not on whatever type Db.Stores is declared as. Before I drop them I still need to check the overloads of AddMessage and the declared type of Db.Stores, so that the plain forms compile and bind to the same members.

If they do, I write the arguments as null, null and call Db.Stores.Get directly. There is a side benefit: if Db.Stores is ever backed by something other than the notification wrapper, the current downcast would throw an invalid cast at runtime, while the direct call would not. No other file needs to change. Behaviour should stay identical, and a test should pin that down: the information message still appears with the same text and title for Day and for other report types, and store names still resolve for the adjustment rows.